The device journal view has three problems. Each polling pass attaches another handler to the journal list, so every new device entry is posted to the UI more times as the session goes on. The record-reading loop keeps spinning after the journal window is closed. Loading a journal from a file clears the current journal before the file is read, so a failed read leaves the user with nothing, and the empty catch hides the failure. Each new entry should be handled once, closing the window should end the read, and a failed load should keep the existing journal and show an error.

Today the code that subscribes to `Journal.JournalList.CollectionChanged` runs on every pass and builds a fresh lambda each time. Nothing ever detaches these lambdas, so handlers pile up. Every Add then posts one copy of the dispatcher work per pass that has run. I want to build the handler once, keep it in a field (`journalListChanged`, assigned with `??=`), and run `-=` then `+=` with that same delegate. The detach is a no-op the first time and stops duplicates after that.

Another view file handles a similar problem by remembering which list it is already subscribed to. I could do the same here. But holding the delegate and detaching it by reference is simpler, and it does not depend on the list instance staying the same. One edge case matters: a handler built once keeps whatever it captured on the first pass. I need to confirm that `userControl` and the other names the lambda uses are fields, not locals of the pass. Otherwise later passes would act on stale values. If `JournalList` is ever replaced, the old list probably keeps its handler, but it no longer changes, so that seems harmless.

The read loop runs `while (newcountResult >= 0)`, and only `GetJournalRecs` moves `newcountResult` down by ref. When the guard in front of that call fails, and I read that guard as the window still being open, nothing changes the counter. The loop then spins forever on the polling thread. Adding an `else break` on that guard ends the loop. The paused case, which waits in 100 ms steps, is handled earlier in the loop and keeps waiting as before. I will update the comment above the loop so it names both exits.

In the file import, `PictureJournals2.Clear()` runs before `File.ReadAllLines`. A missing or locked file therefore wipes the journal, and the empty catch hides why. I will move the clear after the read, so an I/O failure leaves the current journal untouched. I am keeping `int.Parse` on the base fields, which means a malformed row still stops the import with the rows before it already added. Rather than adding rollback, I will make the catch show "Не удалось загрузить журнал из файла" with the title "Ошибка", so the user knows the load failed. The comments around the clear and the parse need to describe this new behaviour.

A test should run several passes and then add one journal entry, checking that the UI work is posted exactly once. It should close the journal window during a read and check that the loop returns. It should also load an unreadable file and check that the previous entries remain and the message appears. Finally, a file with a bad value in a middle row should give a partial load plus the message.